In the 2D geometry helpers, DistanceBetweenPointAndLine and PointIsOnSegment keep their intermediate results in variables called temp, tmpV, tmpV2 and tmpV3. The comments already explain what each value is: a parallelogram area, a cross product, a dot product, a squared length. A reader still has to map each opaque name back to its comment before the checks make sense. I want these locals named after what they hold, and the comments updated to match, so the math reads directly. Behavior, signatures and results must stay exactly as they are.

DistanceBetweenPointAndLine takes the line vector and its length, returns early when the length is degenerate, and then computes the 2D cross product of line and lineToPoint. That value is stored in temp, and the function returns its absolute value divided by length. The comment above it calls this dividing the parallelogram area by its base, and its worked example, point (1,3) against the line (0,0)-(2,0), still speaks of "temp is -6". PointIsOnSegment runs three checks. First it computes a cross product (tmpV) and rejects anything whose absolute value exceeds float.Epsilon. Next it computes a dot product (tmpV2) and rejects negatives. Last it computes a squared segment length (tmpV3) and rejects a dot product above it.

Nothing here is wrong. The problem is that the names say nothing about the values, so the comments have to carry all the meaning. I'll rename by role: temp becomes area, tmpV becomes cross, tmpV2 becomes dot, and tmpV3 becomes squaredLength. Those terms already appear in the existing comments, so the code and its explanation will use the same words. I'm not extracting Cross or Dot helper methods, even though the shape of the code invites it. That would change structure and possibly evaluation order for no readability gain at this size, and the task is only about naming.

The comments that mention the old names need the same update, or they'll point at variables that no longer exist. That means the "temp is -6" example and the PointIsOnSegment comments that refer to tmpV, tmpV2 and tmpV3. I'll leave the float.Epsilon remark alone, because it describes behavior that stays the same: only an exact zero cross product passes. Every expression keeps its operands and operator order, so results are bit-identical. All four names are method locals, so nothing outside these two methods is affected.

Tests should pin the unchanged behavior. DistanceBetweenPointAndLine((1,3), (0,0), (2,0)) should return 3. PointIsOnSegment should return true for both endpoints and for an interior point, and false for a collinear point before seg0, a collinear point past seg1, and a point off the line.